Centering a model gives wrong results when its scene graph has non-identity node transforms. The geometry does not end up centered around the origin, and nested transforms come out distorted. Centering should work for any scene hierarchy, so imported models are placed predictably.

The centering routine computes a bounding box with `computeBoundingBox` and shifts all vertices by its negated centre via `moveVertices`. The node transforms are still in the scene afterwards, so the vertex shift happens in mesh space. Any node transform then moves the result off centre again. I want to bake the node transforms into the vertices first by calling `clearNodeTransform(pScene)` before the bounding-box step. That way the box and the shift both work on final geometry. Another option is to make `moveVertices` account for each node's matrix, but baking first is simpler and leaves no leftover transform to reason about.

Baking only helps if the recursive baking is correct, and it is not. It combines matrices as `mat * parentMat`, although its own comment says it matches the bounding-box code. In the convention that code relies on, the node's matrix should apply first, which means `parentMat * mat`. I'll fix that order and reword the comment. The identity check that skips untransformed nodes stays as it is. Single-level scenes probably hide the bug, because it only shows with nested, non-commuting transforms such as a rotated parent and a translated child. A test should centre such a scene and check that the baked vertices match the expected world positions. It should also check that the resulting bounding box is symmetric about the origin.